In the custom scan's folder tree, a folder that has subfolders does not show that it can be expanded until it has been opened. The user can't tell which folders lead further down, so reaching a nested folder such as photos/2024 to pick it for a scheduled scan is guesswork. Each folder that has subfolders should show it can be expanded before it is opened. A nested folder reached this way, once checked and scheduled, should end up as the scheduled scan's only custom path.

Today DirectoryModel reads a folder's subfolders only when its own node is expanded, or when a checked folder below it has to be shown. Until then Children is empty, so the tree has nothing to hang an expander on and every unopened folder looks like a leaf. The fix is to read one level ahead of what is open. When a node's IsExpanded turns true, it loads its own children and then asks each child to load its children. For that, LoadChildren has to be callable from outside the node, so it becomes public. It still reads only once, guarded by _childrenLoaded. Drives should get their children when their node is made. That happens where the tree is built, and I still need to check it there.

I could populate the whole subtree up front, but that would walk entire drives. Reading exactly one level ahead keeps the cost to the folders on screen. Checking a folder still checks only the subfolders it has read, and the selection is still the topmost checked folders, so reading ahead shouldn't change what a check selects.

The scheduling test should create photos/2024 under the temp root. It then opens the ScheduleScan modal, picks CustomScan and moves on to the configure view. From there it starts at the drive whose path is the longest prefix of the folder. At every level it asserts the node's Children is non-empty before setting IsExpanded, then steps to the child on the path. Finally it checks the folder, goes through the time/date step, and asserts the single scheduled scan's only custom path is that folder.